A gacha spin can be paid for in credits, but after a successful spin the player's displayed wallet balance does not refresh. Other purchase flows already update the balance. The balance should be current right after a spin so players don't see stale credits.

Right now the spin request goes to _supernovaService.SupernovaPostRequest with OnServerResponse as its success callback. That callback handles the gacha result, but nothing in the spin path resyncs the wallet. Since a spin may spend credits, the balance shown to the player lags until something else triggers a refresh. The comment I'm adding says the other services sync after their purchases, probably through LCDService.instance.SyncWalletBalance(). I'll call that here too instead of building a separate balance update.

I don't want to put the sync inside OnServerResponse, because other requests probably share it, and they shouldn't trigger wallet syncs. So I'm wrapping it: a spin-specific success handler calls SyncWalletBalance and then forwards the response to OnServerResponse unchanged. The error path through OnSpinError stays as it is, so a failed spin doesn't sync. A test should check two things: a successful spin calls the wallet sync once and still delivers the result to the success action, and an error does not call the sync.